Across the order app's screens, layout sizes are passed as bare numbers: -1 for "fill the parent" and -2 for "size to content". This shows up in the mixed-order detail table header and footer columns, the group list, and the product, video and series tiles. Readers have to remember Android's sentinel values, and comments like "-1 is match-parent width" exist only to explain them. The aim is for every one of these layout-size arguments to state its intent by name. On-screen behaviour stays exactly the same, and the code becomes easier to read and safer to edit.

In this file, the routine that builds the mixed-order detail table creates a LinearLayout.LayoutParams for each kind of column it adds. The width comes from mixOrderDetail.HeadWith for the column's key, such as StyleId, ColorName, LestNum, StockQty, UnderQty, Client, Long, ShouShu, SizeBox, Size or Sum. That value is multiplied by ParamterConst.PixlsMultiple. The height is always the literal -1. The same paramsTop object is passed to both llyRightTop and llyRightBottomSum, so the header cell and the sum cell of a column match. The size-box and size loops reuse one paramsTop for every entry in their dictionaries.

Nothing is broken at runtime. -1 is Android's MATCH_PARENT value, so every column already fills the row's height. The trouble is readability. A bare -1 next to a computed width looks like it could be an error value or a leftover placeholder. Other files in the same change even carry comments whose only job is to decode that number. With ViewGroup.LayoutParams.MatchParent the intent is written into the call itself.

I'm keeping the change mechanical. The height becomes the named constant, and nothing else moves: the width math, the reuse of paramsTop across header and footer, the order of AddView calls, and the conditional branches all stay. One option is to pull the repeated width computation and LayoutParams creation into a small helper, since the pattern repeats about a dozen times. But that would change the structure of a long method whose branches decide which columns exist. Mixing that into a naming cleanup would make the change harder to check, so I'm leaving it for separate work. For the same reason I'm not touching the existing comment about HeadWith needing to hold these keys. The lookups still run without a check, and this cleanup doesn't change that.

The named constant has exactly the same value as -1, so layout results should be identical. The constants have to come from ViewGroup.LayoutParams, which LinearLayout.LayoutParams inherits from. If the file doesn't already import Android.Views, ViewGroup may not resolve, so that using directive needs a look. The sum column is worth a separate glance. Its unitWidth is only reassigned inside a conditional, so it may keep the width from the Size loop. The height argument is the only thing I'm changing there, and the width logic stays exactly as it is.

The other files get the same substitution: the zero-width group list, the series, video and product tile widths, and the dynamic table header and sort bar. In those files -2 becomes WrapContent as well as -1 becoming MatchParent. Some comments there still mention "-1" by value. They stay accurate, but they could be reworded later. I'll search the project for other LayoutParams constructors that still take -1 or -2, so no stray literals are left behind.

There is no new behaviour to cover with a test. The useful check is a layout regression test. After building the mixed-order table, each header view in llyRightTop and each footer view in llyRightBottomSum should report height MATCH_PARENT and the expected width, and each header/footer pair should still share the same width. A similar assertion on the dynamic table's header height and sort-item params would cover the wrap-content cases.